The UI tests can only drive the message-of-the-day browser through a single showing. Each test hooks the browser, clicks OK by hand and then calls Main. There is no way to answer a message box or an input box, to check what a box said, or to read a message file back after the program has written it. Flows where the browser closes and reopens, such as picking a new file in Options, cannot be tested at all. I want these user flows to be testable from the program's start: browsing, jumping to a slide, changing options and adding messages.

Today the shared test steps give me a UI thread, a fresh working folder, a way to write message files through the program's own file class, and `WhenShown`. `WhenShown` runs an action once, from the idle loop, on the first visible form of type T once no splash is left. The only way to narrow it is an optional type name. Tests that start from Main hook the browser with `WhenShown`, click `cmdOk` themselves, and then call `FwMOTD.Main()`. This works for one showing only. The hook removes itself after one use, so if the browser closes and Main shows it again, nothing acts on it and the test hangs.

First I'll make the form filter a predicate instead of a type name. Message boxes and input boxes both show up as plain `Form` or something close to it, so a name alone can't describe them. I'll also take the last matching form instead of the first. When I ask for `Of Form`, every open window matches, and the box I want is probably the one opened most recently, on top of the browser. I'll turn the visible forms into a list once so the splash check and the search see the same set.

On top of that I'll add `Answer`. It waits for the next form whose type is exactly `Form`, or whose type name is "MessageBoxForm". If a text is given, it types it into the first TextBox, then clicks the button whose caption, with the ampersand removed, equals the name given. It records what the box said in a shared `Said` list. The message box form seems to keep its body in a private `msgbox_text` field, while `Text` holds only the caption. So I'll read that field through reflection when it exists and fall back to `Text` otherwise. `Said` must be cleared in the per-test setup, or one test's boxes leak into the next. `Answer` has to be registered before the click that raises the box. The idle loop keeps running under the modal box, so the hook still fires. The two print-dialog idioms in the print tests become `AnswerPrintDialog(True/False)`.

The main piece is `RunMain`, which takes one action per showing of the browser. It fires only when the browser is visible, enabled and "fresh". The enabled check stops it from firing again while a modal dialog the pass opened is sitting over the browser. Freshness is reset through a `VisibleChanged` handler, added once per browser instance, so a reshow counts as a new showing. After a pass, if the browser is still open, it clicks `cmdOk`. A showing with no pass left also ends with OK. That way a pass that cancels the browser to let Options reopen it works, and Main always returns. The handler comes off in a `Finally` even if Main throws. The start and print tests move to `RunMain`. A pass that clicks OK itself is harmless, because the browser is then no longer visible.

There are two small extras. `ReadMotdFile` reads every record after the header and returns its status and text, so a test can check what was saved. `DoubleClick` invokes the protected `OnDoubleClick`, because double-clicking the day box is how a user jumps to a slide.

The new tests should pin down several things. Next, Prev, First and Last skip records marked deleted. The slide dialog is an input box titled "Select Slide" and it jumps to the typed number. The next start shows the following message. OK in Options with My Messages reopens the browser on the empty file and stores the choice. A message added and saved is kept and shown at the next start.